Opening a saved result's report, or loading its workout data into the graphs, from the results tree does not reliably work. The form is supposed to reveal and select the report or results tab and show the matching explorer-bar group, then fill it in. Instead the job stops early, so users cannot view, print or export a result. Both jobs should open their tab and finish.

Both handlers in frmCurve switch tabs by looking up MainTabControl.Tabs and ExplorerBar.Groups with the literal keys "Report" and "Results". The rest of the form probably creates and refers to these tabs and groups through shared key constants, and the literals likely do not match those keys. If so, the indexer fails on the first tab lookup inside the Try. The Catch then swallows the error before ApplyResultToReport or LoadResultSeries runs, and the report or graph never fills.

I will look up the tabs and groups through the same constants the form uses elsewhere: c.DataTabDataReport for the report and c.DataTabDataHistory for the results graphs. Renaming the tabs to match the literals would only move the mismatch to every other place that uses the constants. The tab and the group must share the key so both show together.

A test should seed one result, make its tree node active, and run each job. It should then check that the matching tab is visible and selected, the group is visible, and the job finished. While testing, the chart image save path also needs a directory separator. The test host must also leave the progress form for the program to close.